In the Tools window, every button does nothing when clicked. This covers creating an owner, property, rental object, tenant or contract, running a notice (Utföra_Avisering), the rent change action (Button1), termination (Utför_Uppsägning) and reminders (Utför_Påminnelse). Each click handler is empty. The buttons should open the same screens that the main window's menus and toolbar already open, at the right Skapa page, so users who work from the Tools window can actually carry out these tasks.

Every button handler in Tools is empty. That includes Skapa_Fastighet, Skapa_Hyresobjekt, Skapa_Ägare, Skapa_Hyresgäst, Skapa_Avtal, Utföra_Avisering, Button1, Utför_Uppsägning and Utför_Påminnelse, so the whole window is decorative. The main window, DalrorioMDI, already opens these screens from its own menus and toolbar. It now exposes the actions as Shared members: VisaSkapa(vad), where 0 is owner, 1 property, 2 rental object, 3 tenant and 4 contract, plus VisaAvisering, VisaHyresförändring, VisaUppsägning and VisaPåminnelse. Tools can call them without holding a reference to the MDI instance.

I want Tools to go through these entry points rather than build a Skapa form and pick its panel itself. Doing it here would duplicate the panel selection and any notice-lock handling that sits behind VisaAvisering, and would drift from the menu path. So each handler becomes a single call. The page indices need care: Skapa_Fastighet maps to 1, Skapa_Hyresobjekt to 2, Skapa_Ägare to 0, Skapa_Hyresgäst to 3 and Skapa_Avtal to 4. These match the Select Case in VisaSkapa and the order of the MDI's own Skapa_Click table. Button1 is the rent change (Hyresförändring) button, which its name doesn't show, so that mapping should be checked against its caption.

A test should click each Tools button and confirm the Skapa wizard opens on the matching panel, for example Panel_Fast for property and Panel_Owner for owner. It should also confirm the four action buttons open the same dialogs as the equivalent MDI menu items. Whether those Shared methods behave well before the MDI has a connection or a current user probably still needs a look.